The revolve action misplaces its target. At the start of the action the node jumps to a point mirrored vertically about the centre, instead of staying where it was. It then swings along a wrong path. Objects that circle a point in the game should turn on a true circle around that point, starting from their current position.

The update works out an angle from -Angle * dt and rotates the start position about revolvePoint. The x term is right: cos times dx minus sin times dy, plus revolvePoint.X. The y term is wrong. It takes sin times dx and subtracts cos times dy. A real rotation adds the cosine term. So when dt is 0, y comes out as revolvePoint.Y minus dy. That mirrors the start point through the centre's y, when y should stay at startPosition.Y. The comment above that line already admits this.

The fix is to change that one sign to a plus and drop the comment, since it no longer holds. I'd rather not rewrite this using a rotation helper, because the x line already matches the standard formula and a one-sign fix keeps both lines parallel. A test should check three things. At dt 0 the target stays at the start position. At dt 1 it sits at the start point rotated by -Angle about revolvePoint. Its distance from revolvePoint stays constant throughout the action.